The menu tests fake "no ad available" by reaching into the ad SDK's support flag, which is not how a player actually ends up without ads. I want them to use realistic conditions, such as the device going offline. I also want coverage for a player who already has the partner app installed: the daily reward should still appear, but the cross-promotion should not.

NoAdReadyOpensNoAdsPanel sets Advertisement.isSupported to false before ToMenu. That ties the test to one SDK's static switch rather than to anything the player can experience, and it is the only reason the file imports UnityEngine.Advertisements. I'll drop the import and the flag and set Host.online to false instead, after ToMenu. That way the menu loads with the network up, and only the later ShowCoinGift request meets a missing video. The assertion that the NoAds panel is shown stays the same. Other test files probably need the same treatment wherever they poke listeners or loaders directly.

For the partner app, I'll add com.example.partnerapp to PackageManager.installed before entering the menu and set unlocklevel to 1. The test then asserts that the Daily panel is shown and MoreGame is not. The install has to happen before ToMenu, since the promotion decision is probably made while the menu loads.